The data-source tests stop short of several behaviours callers depend on. A DAL built in code cannot be asked for a count through the default count-by-search handler, because the handler key settings only get values when the DAL is loaded from XML. Nothing checks that a file DAL lists its keys, or that the DAL provider and the database proxy factory service keep their settings across an XML round trip. Nor is it checked that the cached provider's create-or-update writes through to storage, or what a buffered writer's second flush leaves in the file. These should work and be covered.

The gap I can point to directly is in the MITEBEX_DAL constructor. It sets FullSearchHandlerKeyFormat and DefaultFindBySearchHandlerKey, but its own comment says FullCountHandlerKeyFormat and DefaultCountBySearchHandlerKey stay null until FromXmlNode runs or a caller sets them. So a DAL created in code, as the file DAL tests do, can find by the search string but probably cannot count by it. The fix is to give the constructor the same defaults FromXmlNode falls back to: the default full count format and "CountBySearchString". Making ExecuteCountBySearchHandler tolerate null keys would be the other option. I prefer the constructor defaults because the two search settings already follow that pattern and the two entry points then agree.

In the file DAL test, after two saves and the backup checks, I assert that GetAllKeys returns only "k1". Then I call CountBySearchHandler with the handler name "CountBySearchString" and Criteria "k1", and expect 1. That pins the new defaults end to end. ExecuteCountBySearchHandler mirrors the find handler, returning either 0 or 1, so 1 is the right expectation for a single matching key. In the resources test I also check that GetAllKeys gives just "doc". That matters because the resource file saved next to the item must not show up as an extra key.

For the DAL provider I set CodeString to "d" on the DAL and add it to a MITEBEX_DALProvider. I serialize it with ToXmlNode and load that into a fresh provider, then expect GetKeys to give exactly "d". This checks that the item is keyed by its code and that the key survives the round trip. For MITEBEX_DbProxyFactoryService I give it SqlConnection as ConnectionType and a connection string, then round-trip it into a new instance and assert the type comes back. Turning a type into XML and back is where this usually breaks. I only assert the type. The connection string could be added, but the type is the part that has to be resolved at load time.

For the cached provider I build a second Note with code "n2" and text "new" and pass its ToXmlDom to CreateOrUpdateByXmlDocument with AllowOverwrite. I check that the returned item is a Note with the same text, and that the underlying file DAL reports data for "n2". That second check makes sure the call writes through to storage rather than only filling the cache. It comes after the cache was cleared and after a missing key threw, so it also shows the provider still works once the cache is empty.

For the buffered writer the existing test already shows that a flush writes three prices and leaves Count at 0. I add one more price, flush again, reload the file and expect exactly one price element. That fixes the current meaning of a flush: the file is rewritten with the buffered items, not appended to. Anyone who later changes this to appending will see the test fail and have to decide on purpose. The FileNameFormat and CleanUp assertions then run on that file as before.

The other test and source files in the same change deal with messaging, security and text behaviour, and do not affect this file. Here the only source dependency is the DAL constructor defaults. The rest of the new assertions pin behaviour I expect is already in place. If any of them fails, I will check that code before adjusting the expectation.